The schedule scoring code is harder to read than it needs to be. In the loop that checks whether two characters share a free hour, the two per-hour activities are called `activity` and `activity2`, so it is easy to mix up whose activity is whose. A few helpers store a value in a local only to return it on the next line. The person-scoring code also shifts yesterday's hour back by a bare 24 instead of using the named day-length value. I want this tidied so that nothing changes in how schedules are scored.

The loop in ScheduleHelper takes one activity per character for each checkHour. It decides whether each character can change that hour, and returns true once both can. Otherwise it jumps checkHour to the end of the first character's activity, or moves forward one hour if that character is free. The two locals are named `activity` and `activity2`. The second name hides that it belongs to character2Day. The first reads as if it were the only activity in play, even though the jump logic depends on it being the first character's. I am renaming them to character1Activity and character2Activity to match the existing character1CanChangeActivity and character2CanChangeActivity booleans. Every use inside the loop body changes with them, including the null check, GetActivityStartTime, and the duration read that drives the jump. I am leaving the control flow exactly as it is, because this is only a readability pass.

GetNumberOfCharactersInvolvedInActivity and the location-scoring method that ends by calling ScoreLocationByHowRecentlyVisited both put the result in a local and return it straight away. Returning the expression directly removes the noise and changes nothing. The values are plain ints, and nothing else uses those locals.

In SchedulePersonScoring, when no activity with a character is found today, the code looks up yesterday with MIDNIGHT_TIME and turns that hour into a negative offset by subtracting 24. A literal there hides why the number is used. I am replacing it with DAY_HOURS. That constant is probably already declared next to MIDNIGHT_TIME, but I still need to check that it is in scope for this class and that it equals 24. If it doesn't, the recency score would change without anyone noticing. The `maxTime = 24` assignment in the helper stays as it is for now. It could get the same treatment later, but it is not part of this pass.

Because the intent is zero behaviour change, tests should pin down that results are the same. For two characters, the overlap check should return the same booleans in these cases: both free at the start hour, only the first character with a long fixed activity, and only the second character fixed. The person scoring should also give the same score when the last shared activity was yesterday, so the subtracted value is visibly still one full day.